The customer-club wallet report fails when it is run. It cannot total each customer's up-votes (credits) and down-votes (debits) from the database. It should return one row per customer with both totals correct, so that wallet balances can be reported.

The query groups the vote rows by customer (Taf_ID, Code, Title). It computes UpVote and DownVote as g.Where(...).Sum(...), filtering on Dom_ID_VoteType against Enums.Domain.DomainValues.UpVote and DownVote. EF Core 3.1 cannot translate a filtered aggregate over a group, so the query fails at runtime instead of falling back to the client. Running the grouping in memory would pull every vote row. Instead I keep the grouping on the server and move the condition inside the aggregate: Sum over a conditional that yields a.Value for the matching vote type and 0 otherwise. This translates to SUM(CASE ...). A group with no rows of one type then sums to 0, not nothing. I'll add a comment so nobody reverts to the Where form.

The enum needs UpVote = 1034 and DownVote = 1035 under Enums.Domain. A test should seed one customer with two credits, one debit and a non-wallet score row, then check the totals (200000 and 40000). It should also check that the score row stays out, which probably depends on a row-type filter elsewhere in the query.